The party event checks in the event box are not wired to the right event type. Party events probably show the wrong title image and do not cancel the Fiesta post-tutorial when they are opened. Other screens that handle parties need to agree on a single party type.

In UIEventBox, the title image branch and the post-tutorial cancel both test for EventDAO.EType.Fiesta. The dresscode sprite logic uses index 5 plus the dresscode, with -1 mapped to the base image. The cancel of TutorialManager.PostTutorial.Fiesta hangs off a separate check on ec.Type against the same member. The mobile agenda box, AgendaDAO's party sprite and the Game future-party check all move to EventDAO.EType.Disco. So the party type I should compare against here is Disco. If it stays Fiesta, this box probably disagrees with the rest of the UI about what a party is. I keep the PostTutorial.Fiesta enum value, because that belongs to the tutorial, not to the event type.

I only swap the enum member in the two checks. The image indexing and the cancel call stay as they are. The second check casts both sides to int, and that still holds. A test should open a Disco event and confirm three things: it gets the party sprite for each dresscode, including -1; the Fiesta post-tutorial is cancelled; and Cine still maps to eventImages[0]. I still need to look at whether any other code keeps using the old member names.